The navigation and paging queries for this model's records fail. The statements built for the paged list and for moving to the first, last, previous and next record end with an opening single quote before the page size or record id, with no matching closing quote. SQL Server rejects such a statement as an unterminated string, so the list and record navigation screens for this model return nothing. Every one of these builders should produce a well-formed EXEC call with each quoted value properly closed. The same mistake appears in other models and needs the same repair.

Every static builder here returns a string that begins with "EXEC ", then SysDataSP, the user entry id and session id from Utils.GetSessionValue (defaulting to "0"), the literal 'S', an empty string, and the search value through Utils.valNull. ALL then appends quoted pageNo and pageSize. RowFirst, RowLast, RowNext and the builder between RowLast and RowNext (probably RowPrevious) append a quoted id. In each case the final value follows an opening quote, but nothing after it closes that quote. The statement therefore ends with an unterminated character string, and the database refuses it before the procedure runs.

The cause is a concatenation that stops one piece short. The smallest correct fix is to append a closing quote after the final ToString(CultureInfo.InvariantCulture) in all five builders. The argument order, the InvariantCulture formatting and the session lookups stay exactly as they are. Switching these builders to parameterized commands would change what they return, and every caller that executes the string would need reworking. That is a much larger change than this bug calls for, so I keep the returned SQL text as it is and only balance the quotes.

The same omission appears in other model classes built on this pattern, including the REPEAT blocks in NoncorporateAttachment and GalriniaClient and the VerificationRole builders. Those need the identical closing quote, and I still need to search the rest of the models for any remaining builder that ends on an open quote. Invariant formatting means negative ids or large page sizes give plain digits with an optional minus sign, so placing them inside quotes is straightforward. How valNull quotes the search value is separate, and I am not changing it.

A test should call each builder with a sample id or page values and assert two things: the result ends with the formatted number followed by a single quote, and it contains an even number of single quotes when the search text has none. The test should cover the default arguments as well as a non-default pageNo and pageSize, and it should check that all values still appear in their present order.